In a level with encounters, killing every foe present ends the fight as a victory too early. In mission3, killing the boss and the first wave's foe should keep the fight going until the second wave spawns and dies. The encounters, not the count of foes alive, should decide when the level is won.

Today the fight manager subscribes to the enemy faction's AllCharactersDead, so the first moment the Foes faction has nobody alive, the fight ends in the player's favour. In an encounter level that moment comes between waves. Once the boss and the first wave's foe are dead, the faction is momentarily empty, and the fight is over before the second wave spawns. EncounterManager is about to own the win: when every encounter is completed it calls EndFight with the player's faction. Two triggers for the same victory would race, and the faction one is wrong for encounter levels.

So I keep the faction rule only for levels with no EncounterComponent anywhere under World.Root, including inactive ones. I pass true to GetComponentsInChildren so that a disabled encounter still counts. The player-side defeat rule stays as it is. Levels without encounters behave as before. The test should kill the boss and the first foe, then assert that FightOver is still false and the second foe spawns at its point. Killing that foe should then yield VICTORY.